Submitting the portfolio properties dialog with a plain submit, rather than through a script postback, goes wrong in the Portfolios tab. Such a request carries no __EVENTARGUMENT, and postback processing does not cope with that, so the portfolio grid is not refreshed. A postback with no event argument should be handled like one with an empty argument, and the grid should reload once. A regression test should cover this case.

In ProcessPostBack, when the passed eventArg is null or empty, the code falls back to Request["__EVENTARGUMENT"]. A plain dialog submit posts no such field, so the indexer returns null and eventArg ends up null. The code after it checks for prefixes such as REMOVEREFS, and it probably calls string methods on eventArg. On a null value that probably throws, or at least never reaches the branch that calls ReloadFragmentList on the grid. I could add null checks before each prefix test. It is simpler to coalesce the request value to String.Empty where it is read. Then every later check sees a real string, and the missing-argument case behaves exactly like an empty one. An explicit empty argument, or one already supplied, takes the same path it did before.

The test should pin down the plain-submit case end to end: an empty argument passed in, no __EVENTARGUMENT in the request, and exactly one reload of the grid. That needs a Page whose request is a bare HttpRequest with an empty query. I set it through the private _request field because there is no live context. The existing Tab test subclass needs a way to plug in a grid through SPSPortfolioClassbase. The grid itself is a small FragmentGridStandardQuery subclass that overrides ReloadFragmentList to count its calls. ProcessPostBack is non-public, so the test invokes it by reflection.